After the RestSharp upgrade, PracticeLedgerCloudFileAuthenticator no longer builds. It still has to add the Bearer header plus either the practice id and dev key headers or the JSON headers. It must keep doing that when RestSharp calls it through IAuthenticator, or Practice Ledger calls stop being authorised.

Today the class derives from OAuth2Authenticator and overrides Authenticate(IRestClient, IRestRequest). It adds the authorization header first and then the mode-specific headers. In the newer RestSharp, the authenticator types live in RestSharp.Authenticators. OAuth2Authenticator also has an abstract GetAuthenticationParameter, and Authenticate is probably no longer overridable. I implement GetAuthenticationParameter to return an HttpHeader parameter built from AuthorizationHeader and _authorizationValue, so it stays consistent. I keep my own Authenticate as a `new` method, because the two-mode header logic does not fit a single parameter. Hiding alone would let RestClient, which calls through IAuthenticator, reach the base method. So I list IAuthenticator again on the class to remap the interface to my method. A caller holding an OAuth2Authenticator reference would still get base behaviour, which is acceptable.

The same upgrade touches other files. BaseUrl now takes a Uri, and Parameter is built through its constructor. A test should call both modes through an IAuthenticator reference. It should pin that Authorization is "Bearer token", that practice mode adds the client id and x-myobapi-key headers, and that the other mode sets Content-Type to application/json, keeps an Accept header the caller set, and omits the dev key.